The seatbelt state field used by the Headwind A330 keypad mapping is called HEAD320Seatbelt. The name points at the wrong aircraft, and it sits next to fields named for the A330 such as HEAD330AIWing. Rename it so it matches the aircraft it serves. The seatbelt toggle must behave exactly as it does today.

Today the SimConnect data handler assigns the seatbelt sim variable to both FBW320Seatbelt and HEAD320Seatbelt in one chained assignment. In this mapping, HEAD320Seatbelt decides which label goes on the toggle command at key 11. When the value is 0, the key sends CABIN_SEATBELTS_ALERT_SWITCH_TOGGLE labelled "Seatbelt ON". A later check for 1 sends the same command labelled "Seatbelt OFF". The logic is correct. The only problem is the name. Every other Headwind field is prefixed HEAD330, so a 320 here reads as if it belonged to the FBW A320 mapping.

I'm renaming it everywhere: the field declaration, the chained assignment in simconnect_OnRecvSimobjectData, both conditions in this mapping, and the comment that names the field. I'm leaving FBW320Seatbelt alone because it is a separate field for a different aircraft. It just happens to be filled from the same data. The code still needs a search for any other use of HEAD320Seatbelt so nothing is left unresolved. As a test, with seatbelts reported as 0 and then as 1, key 11 should give the ON label and then the OFF label, with the same command both times.